Transfer hands callers an IAsyncResult, but operations that finish without returning a value have no clean completion path: today this file only offers the generic result-carrying operation. I want a plain async operation, one per call, that behaves like a standard IAsyncResult. It should give back the caller's state, have a wait handle that is set on completion (even if first asked for afterwards), report completion under the same lock the writers use, and run the caller's callback once done. The result-carrying variant must keep its current behaviour.

Right now this file holds AsyncOperation<T>, which derives from AsyncOperation and leans on members of that base: _SyncRoot, _IsCompleted, _Exception and SignalCompletion. The generic's Result getter takes _SyncRoot, throws InvalidOperationException if read before completion, rethrows a stored _Exception, and otherwise returns _Result. Complete(T) stores the value and the flag under the lock, then signals outside it. All of that depends on the base honouring the same locking, so the base is what I need to get right.

I am turning this file into the non-generic AsyncOperation itself, implementing IAsyncResult directly, and moving AsyncOperation<T> unchanged into its own file. That keeps one type per file and makes the contract the generic depends on visible in one place. The protected fields stay with the names the generic already uses, so its body needs no edits. I still need to look at where AsyncOperation was defined before and remove that definition so there aren't two.

The two constructors mirror the generic's: the short one generates a Guid and chains to the one taking asyncResultId, callback and state. AsyncState returns the state as given. CompletedSynchronously is always false, because completion only happens on the worker thread. IsCompleted reads _IsCompleted under _SyncRoot, matching the rule the generic's comments state: every read of the shared fields happens under the lock writers use.

The wait handle is the delicate part. I create the ManualResetEvent lazily in AsyncWaitHandle, under the lock, initialised from _IsCompleted, so a caller asking after completion gets an already-set handle. SignalCompletion sets the handle under the same lock. That closes the gap where a handle could be created between the flag being set and the signal: either the handle exists when SignalCompletion runs and is set there, or it is created later and starts signalled. Setting an already-set event is harmless. The callback, by contrast, runs outside the lock, as the generic's comment expects, so a callback reading Result or IsCompleted does not contend with or deadlock on _SyncRoot.

Complete() without a value just sets _IsCompleted under the lock and calls SignalCompletion; the generic's Complete(T) keeps using the same protected SignalCompletion. Nothing here assigns _Exception. Whatever records a failure probably lives in the worker code and needs a look to confirm it writes the field under _SyncRoot before completing. I am not disposing the event here; whether callers or the driver should dispose it is worth checking separately.

Tests should pin down that AsyncWaitHandle obtained before completion becomes signalled after Complete(), and one obtained after completion is already signalled. The callback should receive the operation itself and be able to read Result from inside without blocking. IsCompleted should flip from false to true, and AsyncState should return the passed object. For the generic, reading Result before completion should throw InvalidOperationException, and a completed value should come back intact. A concurrent test should have one thread fetch the wait handle while another completes, and confirm a waiter never hangs.